The grid setup and grid-to-world conversion code wrap every integer passed to FixedMath.Create in an explicit (long) cast. The casts add clutter and suggest a conversion concern that probably doesn't exist, which makes this fixed-point code harder to read and review. Clean these calls up so they read naturally, with grid dimensions and world positions staying exactly as they are now.

In ApplySettings, GridSizeX, GridSizeY, GridSizeXL and GridSizeYL are all built by passing this.Width or this.Height, cast to long, into FixedMath.Create, then dividing by Settings.GridSize. GetWorldX and GetWorldY do the same with gridX + BoundX and gridY + BoundY, both int sums, before multiplying by GridSpacing. Width and Height are assigned from Settings and are probably ints. So the casts only widen an int that C# would widen implicitly anyway, or that an int overload of Create would accept directly. I want to drop them rather than add more casts elsewhere for consistency, since they carry no meaning.

The one thing I must confirm is how FixedMath.Create resolves once the cast is gone. If it has separate int and long overloads, both must give the same fixed-point value for these inputs. If only a long version exists, the int widens and the result is identical. Negative sums from BoundX and BoundY, which are negative halves of the grid size, need the same value either way. A test should pin GridSizeX/Y and GridSizeXL/YL for a few Width, Height and GridSize settings, and GetWorldX/Y at grid index 0, at the middle and at the last cell, including negative world results. The same kind of redundant cast, a (float) on character.exp in AgentLifeBar's fill calculation, is removed in the same pass.